After Activate, the edge member's reported width and height (B and H) are sometimes wrong. A member placed off the origin can come out one unit short, and some detail types report values still multiplied by the drawing scale. B and H should always match the entered dimensions, whatever the detail type or how often it is redrawn.

Width and height come from the distances between ConPts[2]/ConPts[3] and ConPts[0]/ConPts[1], and are cast straight to int. A distance computed from non-integer coordinates, as with a member placed off the origin, can land just under the whole number, so truncation loses a unit. Rounding with Math.Round before the cast fixes this without changing values that are already exact. The second problem is that dividing h and b by scale happens only inside nested blocks near the end of the drawing region. When that path is skipped, probably for some DeType values, b and h stay in scaled units. Those values are read again from ConPts at the next Activate, so they do not drift further on each redraw.

I am moving the two divisions to just before the region closes so they run on every path. I am keeping them as assignments to h and b rather than adding new fields. The intermediate code between reading and dividing still needs a look, to check it expects scaled values. Tests should check that B and H equal 200 and 600 across DeType switches, and that an off-centre 250×800 member still reports 250 and 800 after Activate is called twice.